The quick setup wizard's users step has no coverage for one easy mistake. An admin creates a user with a password, applies it, then reopens the same user, ticks "set password" and applies again with the password fields left blank. That second apply must not wipe the password: the user should still log in with the original password and be refused with an empty one. Please add an end-to-end test through the real wizard and a real login, so a blank entry can never silently leave an account open without anyone noticing.

The existing tests in this class drive the main form, answer the nested dialogs, and then check results against the server. None of them covers the user editor inside the wizard's users step being applied twice, where the second apply has IsSetPassword on and blank fields. The danger is that the editor treats a blank pair as "set the password to empty" rather than "no change". If that happened, the account would accept an empty password. I want this pinned down at the level a user actually sees, which is logging in, and not by reading the editor's state.

The test clicks Texts.MainView_Setup_Wizard_Caption in the MenuStrip and runs ExecuteNextStepCommand for the first three steps. On the way it closes any ViewDialogForm and answers Yes to the other intermediate prompts, answers No to the one before the users dialog, and then fills in the UserDetailPageViewModel's EditorViewModel. There it sets a Guid-based login so reruns don't collide, enables the user, sets Password and Password2 to "Secret-123" and applies. Next it turns on IsSetPassword, blanks Password2 and applies again, then confirms with OkCommand and calls ExitCommand. I only clear Password2 explicitly. Whether Password is already blank once IsSetPassword is switched on still needs a look. If it is not, the case is really a mismatch rather than both fields blank, and the comment should then be corrected.

For the check, I connect a ServerClient to localhost after the wizard closes. I log in once with "Secret-123" and once with an empty string, close the client, and assert that the results are Succeeded followed by AccessDenied. Checking both attempts matters, because the empty-password check alone could pass if the password had been replaced by something else entirely. Run must also report no errors, so I wrap the scenario in Assert.Empty. If the test fails, the editor's apply path is where I would look next.